The graph scale tests cover the positive data mapper and the Smith chart scales, but nothing checks how the digital graph's sample mapper behaves when its axis has no plots at all. A digital graph with nothing in it is a common state, at startup or after the last plot is removed. Mapping a sample should not produce a bogus screen position, and the reported data range should not claim any content. I want a test that pins this empty-axis behaviour down so a later change to the mapper cannot quietly regress it.

The test class today exercises the positive data mapper and the Smith chart's impedance and admittance scales. The digital axis's sample mapper, DigitalSampleMapper, has no coverage here. Its zero-plot case is the one most likely to go wrong. With no plots there is no group to resolve a sample against, and the mapper has to answer with something that tells callers "nothing to draw" rather than a coordinate.

To build a mapper I need an IDigitalAxis. Standing up a real digital graph in a unit test is heavy. It needs a parent and layout, and it probably needs a dispatcher. So I'll write a small private sealed fake inside the test class. It reports a graph parent, a plot area height of 100, zero active plots and zero total plots, and a scale factor of 1. GetScreenSizes returns DigitalAxisScreenSizes.Create with 24 as the first argument, NaN for the next three and 1 for the last. The exact meaning of each slot still needs a look against the Create signature. GetDigitalPlotInfo returns a default value. The two mutators, ApplyScreenSizes and SetDigitalPlotSignalCount, do nothing. DigitalSampleMapper, DigitalAxisScreenSizes and DigitalPlotInfo probably live in the Data.Internal namespace, so the file needs that using added.

The test should pin down two things. First, mapping the sample DigitalSampleMapper.GetGroupSample(0) returns NaN. Group zero is the first index a caller would try, and it does not exist when there are no plots. Second, GetRelativeDataRange returns a range whose Minimum equals its Maximum, so the empty axis reports zero extent. I compare the two ends with each other rather than against a fixed number. That states "no content" without assuming where the degenerate range sits. I use Assert.Equal with double.NaN for the map result, which is consistent with how the Smith chart test asserts NaN.

Nothing else in the file changes apart from the class summary, which should now mention the digital sample mapper. If the mapper throws on an empty axis, or indexes GetDigitalPlotInfo despite a zero count, this test will expose it. That would be a fix for the mapper, not for the test.